The command modules do not agree on how they say which input control an option uses. Cipher uses eMyControlType with names like Checkbox_1_ and Textbox_1_. Other modules use ControlTypeEnum, inputControlTypesEnum, inputControlTypeEnum or InputControlTypes, each with its own member names. Items that mean the same thing, a checkbox or a plain text field, are written several ways. This makes the modules hard to read, compare and keep consistent. Every module, Cipher included, should name control types through one shared set of values: checkbox, text box and combo box.

Today the Cipher module's initializer builds each item in InitializeCipherData and sets InputControlType from eMyControlType. Most items use Checkbox_1_: /E, /D, /A, /I, /F, /Q, /H, /K, /U and /N. The folder and file path fields use Textbox_1_. One item uses Editbox_and_Textbox_1_: it has a FileOpen browse dialog, AutoQuote and ConcatenateTextValueToPrevText, and sits in colour group 5. The other modules each do the same job with a different enum. CMDKey also uses eMyControlType, including Combobox_1_. IASParse uses alnerel.ControlTypeEnum with TextBoxControl and CheckBoxControl. ARP_Show uses inputControlTypesEnum with inputbox_ and toggle_. Typeperf uses OutputDocument and OptionButtonBox. At_Delete uses InputControlTypes.

The cause is that each module grew its own vocabulary for one concept. An item's InputControlType only needs to say whether the option appears as a checkbox, a text field or a combo box. Having several enums with overlapping meanings means a reader has to translate each module's names. It also makes it unclear whether a suffix such as _1_, or a member such as OutputDocument, implies behaviour beyond that choice.

I am settling on InputControlTypeEnum with CheckBox, TextBox and ComboBox as the one shared form, and pointing every module at it. I could keep eMyControlType as the canonical enum, since Cipher and CMDKey already use it. Its member names carry unclear suffixes, though, and would read poorly in modules like IASParse and ARP_Show. Another option is mapping the old enums onto each other with aliases, but that keeps several spellings alive, which is the problem I want to remove. IASParse qualifies its references with the alnerel namespace, so it uses alnerel.InputControlTypeEnum. The other modules use the bare name.

The edge case is the item that uses Editbox_and_Textbox_1_. It maps to TextBox, and so does CMDKey's /pass item, which also uses TextboxOnlySwitch and IsPassword. If the form code gave Editbox_and_Textbox_1_ a different layout from Textbox_1_, that difference goes away. I need to check how the form builds controls from InputControlType before trusting this. The same applies to Typeperf's OutputDocument items, which become TextBox, and its OptionButtonBox item, which becomes CheckBox. Nothing else on the Cipher items changes. Switch, ExclusiveList, BrowseDialogType, AutoQuote, ConcatenateTextValueToPrevText, colour group and SyntaxPosition stay as they are. The paired exclusive lists "-/D-" and "-/E-" are untouched too.

Beyond Cipher, every module that sets InputControlType has to move in the same pass, or the project will mix the shared enum with the old ones. That covers CMDKey, IASParse, ARP_Show, Typeperf and At_Delete. I should search for any remaining references to the old enum names, including in the form code that reads InputControlType. I will only retire those enums once nothing refers to them. Whether InputControlType itself is declared as the shared enum type also needs a look.

A test should build the Cipher item list and check each item's control type. The /E, /D, /A, /I, /F, /Q, /H, /K, /U and /N items should be CheckBox, and every path or file-name item should be TextBox, including the FileOpen item in group 5. The test should also render the generated form and confirm those items produce the same kinds of controls as before. I should check in particular that the former edit-and-text item still accepts typed and browsed input and still concatenates onto the previous text.